The ObjectId byte conversion code in Origin.Threading is hard to follow. In both the method that builds an ObjectId back from a byte array and in ToArray, the temporary buffers have names like bytes, bytes1, fbts, fbts1, bts1 and num. These say nothing about which field they hold, so anyone checking the byte layout has to trace offsets by hand. I want the locals named after the field each one carries: time ticks, process code, or number. The serialized layout and round-trip behaviour must stay exactly as they are today.

The ObjectId serialization in ToArray takes three fields and writes them into one array. TimeTicks is cut to its low five bytes and written reversed at offset 0. Number is written as two bytes at offset 5 in BitConverter's native order. ProcessCode is cut to six bytes and written reversed at offset 7. The parsing method above it undoes this. It copies five bytes from offset 0 and reverses them, copies six bytes from offset 7 and reverses them, and pads each into an eight-byte buffer for BitConverter.ToUInt64. It reads the two number bytes straight into a buffer for ToUInt16.

The trouble is the local names. In the parser, bytes is the time slice and bytes1 is the process slice. fbts is the padded time buffer and fbts1 is the padded process buffer. In ToArray, fbts is the process code's bytes and fbts1 is the time ticks' bytes, which is the opposite of the parser. A reader who assumes fbts means the same thing in both methods will misread one of them. The comments about byte order already describe each field, but the code they sit on does not say which field a buffer holds. That is why the layout is hard to check.

I will only rename. In the parser, the raw slices become timeBytes and processBytes, and the padded buffers become timeTicksBytes, processCodeBytes and numberBytes. In ToArray, the GetBytes results become processCodeBytes, timeTicksBytes and numberBytes, and the five-byte slice becomes timeBytes. Using the same names in both methods makes the symmetry visible. I am leaving out a larger rework, such as using BinaryPrimitives or dropping the LINQ Reverse calls. Those would touch behaviour, and this task is about clarity only. The existing local processCode in ToArray keeps its name. It already says what it holds, and it does not clash with the property this.ProcessCode because C# names are case-sensitive.

Every offset, length, reversal and constructor argument order must stay the same. The new ObjectId call still passes the process code value first, then time ticks, then number. It must keep reading from the padded buffers and not from the unpadded five- or six-byte slices, because ToUInt64 needs eight bytes. The number is still not reversed on either side, so its bytes stay in machine order. The comments stating this stay accurate under the new names. Nothing outside these two methods refers to the locals, so no other code needs to change.

A test should pin down that the rename changes nothing observable. It should check a round trip: build an ObjectId with distinct ProcessCode, TimeTicks and Number values, call ToArray, parse the array back, and compare all three fields. Using values whose bytes differ in every position would catch a swapped buffer. A fixed expected byte array for one known ObjectId would also lock the layout: time bytes high first at 0–4, number at 5–6, process code reversed at 7–12.